The room-switch completion handler in this view model no longer compiles. Its call to Common.Logger.Instance.Info fails because `Common` no longer resolves to the intended namespace, and the logger's "always log" argument name appears to have changed. Make the "Room Switch Completed" message build and log in release builds again.

When a room switch is in progress (IsRoomSwitch is true), the handler logs "Room Switch Completed" with the ParticipantsRoomName through Common.Logger.Instance.Info. It passes enableLogging: true, then resets IsRoomSwitch, calls IsRoomSwitchMethod(false) and clears IsHostRoomChange. The build breaks on that log line. The identifier `Common` is probably ambiguous now or points at a different namespace, because types seem to be moving toward the NORVITRO.Core area. The logger's Info overload also seems to name its flag isLogInRelease rather than enableLogging. That name still needs checking against the logger signature.

I don't want to change every Common.* reference in the file. A `using Common = DorriVo.Common;` alias settles the name in one place, and sibling view models are getting the same kind of alias (Constant, JioCallWrapper). I then rename the named argument to isLogInRelease so the message is still written in release builds. Beyond a clean build, a test should confirm that this message is emitted in a release configuration. It should also confirm that the state resets after the log call still happen.